The per-line calculation keeps the net amount in a local variable named `Netamao`, which is unclear and close to a typo. Other AP screens have the same kind of garbled local names. Readers should understand what the variable holds without decoding it, and behaviour must stay exactly the same.

In this per-line computation the locals are mostly readable: `DiscountAmount`, `TaxableAmount`, `loadchrg`, `PackChrg`, `SvcChrg`. The outlier is `Netamao`. It holds taxable minus the further tax, `TaxableAmount - StspAmount` (the comment's example is 145 - 1 = 144), and its string form goes into `BD_NET_AMT.Text`. The name says nothing clearly, so I am renaming it to `NetAmount`. That matches `DiscountAmount` and `TaxableAmount` and follows what the comment already calls "net".

This is a pure rename of a method-local variable. The declaration and both uses change together, and the arithmetic and the textbox assignment stay as they are. I am leaving the nearby `netam`/`netamx` lookup alone; it reads grid cell 39 and is a separate thing. Nothing outside the method can refer to the local. The only risk is a clash with another identifier in scope, and the compiler will catch that. Related renames in other AP files, such as `devit` to `debit`, follow the same idea. A test only needs to confirm that `BD_NET_AMT` still receives taxable minus STSP for a sample line.